Deploying to the builder integration service runs on a background task. When it switches the test page to the loading view, or to the error view after a failure, the UI is touched off the UI thread. This can fail or leave the page stuck. These view changes should happen safely on the UI thread.

The deployment code runs inside a task continuation, probably on a thread-pool thread. From there it calls ActivateItem(TestPageLoadingViewModel) directly when deployment is forced or IsDeploymentRequired returns true. In the failure path it sets TestPageErrorViewModel.Message and calls ActivateItem(TestPageErrorViewModel), also directly. ActivateItem changes the conductor's active item, which the bound view observes. Setting Message raises a property change on a bound view model. Both need the dispatcher, so doing them off the UI thread risks cross-thread exceptions or a test page that never updates.

I'll wrap the activation calls in Execute.OnUIThread. In the error branch, the Message assignment moves inside the same marshalled block as the activation, so the view is bound to the final text. Logging via _log.Error stays on the calling thread because it doesn't touch the UI. I'll leave the deployment work itself on the background thread; moving the whole continuation to the UI scheduler would block the UI during file copying. Any other ActivateItem calls in this continuation probably need the same look. A test should run the deploy path, and separately its failure, from a non-UI thread and check that the loading page, and the error page with the formatted message, become active.